The business layer no longer builds: shared logging and common helpers now sit under the CSR namespaces instead of DRANEBEX, and the print service's command set no longer names the "installed printer list" request. The printer-list lookup must compile and still query the print service.

This Bll class imports DRANEBEX.Logs and DRANEBEX.Common for LogUtils and the common helpers. Those libraries now live under CSR.Logs and CSR.Common, and other classes in the project are moving to them as well. When the print service address connects, the printer-list method connects to it with a 5000 ms timeout. It then calls client.Get<List<PrinterModel>, object> with GalbeNex.Print.DTO.MsgCmd.GetInstallPrinterList. Probably that enum value no longer exists, much as the job push elsewhere now uses MsgCmd.PrintDoc instead of MsgCmd.Print.

I swap the two usings and point the call at MsgCmd.GetPrinterList. I keep the fully qualified name because a MsgCmd enum now also exists in GalbeNex.FileBackup.DTO. A bare name could become ambiguous wherever both namespaces are imported. The call shape and its return type stay the same.

Still to check: GetPrinterList must carry the numeric value the print server expects for this request. The logged count also dereferences printModels, so I need to confirm that Get never returns null. A test should pin down that the command value sent matches the server's listing command.